The "Buy a Windows license" button on the License tab of the dashboard opens a checkout address that is hard-coded in the UI code. The purchase link should be defined once, together with the Windows license logic, so the button and any other place that needs it stay in sync.

Right now the Dashboard builds a ProcessStartInfo from a literal checkout URL string inline in the AddButton call, with UseShellExecute set so the default browser opens it. That literal lives only in the form, so any other code that needs to point users at the purchase page has to copy it. If the URL ever changes, the copies can drift apart.

I'll have the button read WindowsLicense.BuyUrl instead. The launch path stays the same, ProcessStartInfo with UseShellExecute = true. The trial label text and the activate button don't change. WindowsLicense needs to expose BuyUrl with the same value the form uses today, and that belongs in the same change. Other places that repeat the checkout address are probably worth a look so they use the shared value too. A small test should check that BuyUrl is a non-empty absolute http(s) URI. A test that asserts the exact address would just duplicate the literal.